In multiplayer, each player's spawn should be the level or checkpoint start position moved by that player's offset. The offset is currently applied by editing the start position in place, which can leak into shared level data or stop working once start positions become read-only.

When more than one gameplay player exists, the spawn code takes a start position from the level or a checkpoint. It then applies `+=` to its `position` with `startPosition.rotation * startPositionOffsets[player.playerId]`. If `StartPosition` is a reference type, that changes the object held by `gameplayLevel`, so offsets probably pile up as each player spawns. If the type is becoming immutable, the assignment will not compile. Both of the multiplayer branches have this problem.

I'll build a fresh `StartPosition` from the offset position and the original rotation, then assign it to the local. That works whether the type is a class or a struct, and it never touches the source object. Editing a copied field would depend on value semantics that I can't rely on. The constructor taking a position and a rotation still needs to be checked. A test should spawn two players from one level start. It should confirm that each player is offset once, that rotation is kept, and that `gameplayLevel.startPosition` is left unchanged.